When the tech screen opens, it should land on the first tech the player can pay for. Today the view scrolls, but the tree's cards do not follow it to that column, so the player sees the wrong or empty cards. That needs fixing, and a test should pin it down. The tests also do not yet cover levelled techs, whose prices should rise with each research. They do not cover a tomb pushed several times either, where the fourth push should earn the build-speedup achievement. Both are easy to break without anyone noticing.

The tech screen tweens its content toward the column of the first affordable tech. While it moves, UpdateVisible recycles cards from one edge to the other, and it decides which edge from `_scrollingToRight`. Right now that flag is set from `to.x > from.x`. But the content moves the opposite way to the view. When the content's x falls, the view is probably moving right. So the flag is inverted, and cards are recycled from the wrong edge. The target column ends up without bound cards. The fix is to flip the comparison to `to.x < from.x`. I would rather do that than touch UpdateVisible itself, because the flag's own comment says it exists only to tell the recycling which way the tween goes.

To pin this down, I want a test that marks every non-levelled tech left of column 10 as explored and gives the player plenty of culture. It then opens Techs, waits for the tween, and asserts that some TechView is bound to a tech at X 10. The filter `t.Level == 0` keeps the levelled techs of the last columns out of the set. Without the fix, no card should reach that column.

Levelled techs get a test of their own. They can be researched again and again, a level up each time. Researching one raises its own price 1.3 times and the other levelled ones' 1.1 times, rounded up to hundreds. I explore tech_feudalization so that the levelled ones open, set culture to 1000, and open the screen. A small helper takes a card, binds it to the tech the way scrolling would, clicks it, clicks ResearchButton and returns the tooltip text. Advanced agriculture costs 300 twice, which takes it to level 3. Art of war still costs 300, its 240 having risen 1.1 times twice and been rounded up. That leaves 100 culture. The next agriculture tooltip should then show 500 as a bare `>500<` span, which is the red, unaffordable form. Matching the tooltip markup is a little brittle. Still, it checks both the price and the red colour at once, with no new hooks. One thing needs a look: whether ResearchButton stays clickable for a tech the player cannot afford. I will watch the last call when I run it.

The tomb test pushes "go all out" only once today. I want it to push four times, since the fourth push should unlock the BUILD_SPEEDUP achievement. Each push costs a worker's life. So the test raises game.Population by 3 up front, and after each push it checks that AddWorker succeeds and lets frames pass. It also deletes the BUILD_SPEEDUP PlayerPrefs key first, so that a value left by an earlier run cannot pass the check. Afterwards the complexity should be 3 and production 4200, and the pref should read 1. I take these numbers from the test's expectations, and a first run has to confirm them.

One edge case is the sequence after the pushes. The later part of the test takes a worker back from an event and plays on for a handful of turns. The extra population should keep that part unchanged, but it is worth watching.

The same run should also cover the tech-screen test. If no TechView reaches column 10 there, either the flip is not the whole fix or the 120 frames are too few for the tween.